The sticker sizing code that computes xRatio and yRatio is cluttered with casts that do nothing. The same kind of no-op cast appears in the duplicate-sticker cleanup. I want that noise gone so the arithmetic reads plainly, with no change to how stickers are scaled or deduplicated.

In the ratio calculation, positionSizeInPixels is cast to float and divided by a float-cast difference of two WorldToScreenPoint x (or y) components. Those components are already floats, so the outer cast on the difference does nothing. The cast on positionSizeInPixels only mattered if the denominator were an integer. Here it is a float, so the division happens in floating point either way, whether positionSizeInPixels is an int or already a float. Dropping both casts should leave xRatio and yRatio bit-for-bit the same. I'd still confirm the declared type of positionSizeInPixels so no integer division can creep in.

StickerGroup has the same pattern. GameObject.Find already returns a GameObject, so the (GameObject) casts around the comparison and the DestroyImmediate argument can go with no effect on the duplicate check or on the DestroyImmediate-before-rename ordering its comment describes. There is nothing to redesign. This is purely readability. A check should confirm that the computed sticker scale for a known bounds and camera is the same as before, and that duplicate StickerGroup instances are still destroyed.